The scripted start can only drive a single player, so there is no way to check scenes and behaviour that need a second client on the level. Nor can it reach the standalone scenes that hold scripts no level carries. The script commands should let a second named player join on a chosen team at a given point, and let a named scene be opened. The show command should also report a player's health and whether its renderer is hidden, so multiplayer hits and deaths can be observed.

The command loop in Program handles wait, show, quit and a few others. Show prints whether an object is active, its position and rotation, and any Text it carries, but nothing about health or visibility. To script a second player I'm adding a "join" command that takes a name, a team, and X Y Z coordinates. The team comes as the word green or red, case-insensitive. I map it to 1 or 2 by its index plus one and throw an ArgumentException for anything else, so a typo fails loudly instead of joining team 0. Coordinates parse with CultureInfo.InvariantCulture, as "wait" already does. The command hands off to JoiningClient.Join, which the tests now use too, rather than repeating their ad-hoc NetworkServer.AddPlayerForConnection calls. After it I run one FrameTime of frames, as the neighbouring case does.

The "scene" command forwards to Scenes.Open and then runs one FrameTime of frames. That method decides whether to host from the main menu or load directly, and it throws when it is asked to host from elsewhere. For show, I append the health from Player_Health when the object has one, and "hidden" when its Renderer exists but is disabled. Objects without either print exactly as before.